Converting a negative decimal such as -2.5 to its fractional text representation quietly drops the fraction, so the result comes out as just the whole number. Negative inputs should be written as a minus sign followed by the same fractional representation their magnitude would get.

Right now GetRepresentation rounds dValue to iDecimalPlaces and casts it to int, which truncates toward zero. The decimal-check branch is entered only when the value is greater than that truncation, and a negative value with a fraction is never greater than it: for -2.5 the truncation is -2, and -2.5 is smaller. So these values fall into the final whole-number branch and lose their fraction. The comment at the cast says as much, and I'll rewrite it to describe the new behaviour.

The simplest fix is another branch placed before the final else. When dValue is less than iIntegerPart, I return a minus sign followed by a recursive call on -dValue with the same iDecimalPlaces. The magnitude is positive, so it follows the existing positive path, and I don't need to rework the fraction reduction for signed values. Exact negative integers still match neither test and stay in the whole-number branch. A test should check that -2.5 gives a minus sign followed by the representation of 2.5, and that -3 and positive inputs behave as before.